In the teacher thesis "theme tutorial datum" user control, clicking OK runs a startup script that opens ThemeTutorialdatumAdd.aspx in a dialog. That script string is not closed off with a statement terminator. The script should be a complete JavaScript statement so it keeps working when ASP.NET places it next to other startup scripts.

When the query string has no teacherid, the OK handler calls ScriptManager.RegisterStartupScript on btnOK with the key "jump" and addScriptTags set to true. The script is a call to openWindowAdd with the page URL and a dialog feature string (dialogWidth:780px, dialogHeight:480px, and so on). The string ends at the closing parenthesis with no semicolon. ASP.NET emits startup scripts as plain text, so a missing terminator leaves the statement incomplete. Depending on what the framework or other code writes next to it, the browser may read it as running into the next statement, and that is probably fragile.

The least risky fix is to add a trailing semicolon inside the string and leave the URL, the feature string, the key and the control all as they are. I do not rewrite this as a registered function or move it into a script file. That would be more change than the problem calls for. A check should confirm that the rendered page ends the openWindowAdd call with ";" and that the dialog still opens when teacherid is absent.